The slider family mirror needs a single dispatch step that acts on whichever change is pending. When the canvas changes, the on-disk views should be rewritten. When a view file is edited, the edit should reach the canvas. On first attach or after recovery, views that were edited since the last committed state should be applied; otherwise the canvas is published. The mirror's own writes must never bounce back onto the canvas as if they were user edits. Failures should be reported as integration errors and must not leave the coordinator stuck.

The coordinator already tracks a pending origin under `_gate`, along with `_document`, `_layout`, `_scope` and `_lastCanvasSignature`. It can publish the canvas through `PublishCanvas`, and it has a `Complete` step. What it lacks is the method that takes the pending origin and turns it into work. I want `Execute` to swap `_pending` to `None` inside the lock, so that requests arriving during a run coalesce into the next one. It then does nothing if there is no origin, no document or layout, or the scope is `Off`. `Complete` always runs in a `finally` block, so the lease is released on every path.

The core risk is an echo loop. The mirror writes view files, and a file watcher then reports them as file changes. I use the committed state instead of timestamps or a suppression flag. `SliderMirrorStateStore.TryLoad` gives the hashes the mirror last committed. `FilesChangedSinceCommit` counts an active view as changed if it is missing from that state or its SHA-256 differs. Paths are compared as relative forward-slash paths, ignoring case. The mirror's own writes are committed with their hashes, so they compare equal and are ignored. If there is no state file at all, I return false, so an initial pass publishes the canvas rather than applying files of unknown origin. A suppression flag would be racy against watcher timing. Hashes come out the same no matter what order the events arrive in.

Each origin behaves as follows. A canvas origin publishes only when `ComputeCanvasSignature` differs from `_lastCanvasSignature`, which avoids rewrites on no-op events. A files origin applies only when a hash actually differs. Initial and recovery first call `EnsureAllView`, then prefer applying edited files over publishing. This means a user's offline edits are not overwritten, and the origin label passed to `PublishCanvas` records which pass it was. I catch `SliderFamilyException`, `IOException`, `UnauthorizedAccessException` and `InvalidOperationException` and report them through `_owner.ReportCanvasIntegrationError` with a "Slider Mirror:" prefix.

Tests should cover these cases:
- Applying the mirror's own published output triggers no canvas change.
- An external edit to a view is applied.
- A missing state file on an initial pass leads to a publish.
- An unchanged canvas signature skips publishing.
- `Complete` still runs after a thrown `IOException`.